When the buffer width for the info tools changes in their settings dialog, the info browser's buffer tool keeps its old caption. The caption should show the new buffer width right away, as the radius tool already does for the radius, so users can see which width the tool will use.

In InfoBrowserControl, Handle_RegioApplication_SettingChanged calls UpdateInfoToolStrings only for Routing, DistanceDisplayUnits, InfoToolDriveDistance, InfoToolDriveTime and InfoToolRadius. A change to InfoToolBufferWidth goes unnoticed, so the "InfosInsideBuffer" tool caption stays stale until something else happens to refresh the strings. The smallest fix is to add InfoToolBufferWidth to that condition. I am assuming UpdateInfoToolStrings already formats the buffer tool's caption from the setting, and I still need to check that it reads InfoToolBufferWidth and not some cached value. I prefer this to a separate handler because it keeps every info tool caption refreshed in one place.

The GUI test sets Settings.InfoToolBufferWidth to 800. It reaches the InfoBrowser through reflection on the MDI parent, then takes its ultraToolbarsManager1 field, and asserts that the InfosInsideBuffer caption contains " 0.80 ". That value probably reflects kilometre display units, which makes the test depend on the current DistanceDisplayUnits setting. The test restores the original width in a finally block so later tests are not affected.